Several UI tests, such as the new-asset, audit, dispose, maintenance and check-in tests, spell out by hand the same steps for driving the site, location and asset lookup dialogs. The copies make the tests long and easy to let drift apart. Tests should express a lookup pick in one short, shared way.

Today each test queues an inline lambda onto Dialogs to drive a lookup. For frmSite it sets txtSite, clicks btnSearch and then btnOK. For frmLocation it calls PickRow on dgSite by LocationBarcode and clicks btnOK. For frmAsset it sets txtAssetNo, searches and confirms. The new-asset test repeats the site and location blocks, and the audit test has the same two. The dispose, maintenance and check-in tests each repeat the asset block. Only the code value differs between copies.

I'll put three small factories on the FormTest base class, next to PickRow. They take the code and return an Action(Of Form), so every call site becomes Dialogs.Enqueue with one of them. I'm returning the delegate rather than queuing inside the helper so the enqueue-then-click order stays visible in each test. The frmAssetType pick has no code to vary and is a one-liner, so I'm leaving it inline. Behaviour must not change: the existing asserts, like the description check on the maintenance form, should still pass unchanged.